The survey voting page has no end-to-end coverage. Nothing checks that casting a vote actually bumps the chosen option's counter and stores the answer. Nothing checks that the voter is sent on to the result page, that the result page shows the right counts and percentage, or that a survey limited to one answer per address within 24 hours turns away a second vote from the same address. These are the behaviours users and site editors rely on, so a regression in any of them would go unnoticed. A test should lock them in.

The test class already exercises other site pages through the hosted site: it creates a column with MakeColumn, seeds rows with SiteDb.Insert, drives pages with site.Get and a PostBack helper, and inspects state with SiteDb.Scalar. The voting page, WebResearVote.aspx, has no such test. So I'm adding one fact that walks through a full vote cycle and then a repeated vote.

For setup I insert a questionnaireSpecial row under the column's big class. It is shown, shows numbers, is not verified, and its restriction is set to restrictObject 2, restrictMode 2, restrictTime 24. As I understand it, that means one answer per address per 24 hours; I'll note it in a comment, but it is worth confirming against the page code. The survey gets one required single-choice question with two options, each with a unique name so the result-page assertions can't match other data. The vote is posted with the page's own Data encoding: an asterisk, the question id, then the option id wrapped in the ID and Text markers. It also carries the Save1 button value. I wrap this in a Func so that the second attempt repeats exactly the same request.

The first vote runs in a fresh browser. It should return a 302 whose Location ends with /Wpet/WebResearResultPole.aspx?bigClassPkId= plus the survey id. The chosen option's counter should become 1, and the answer table should record that option id for the question. On the result page I match the rendered row markup with a regex: the "yes" option with count 1 followed later by 100%, and the "no" option with count 0. That pins the counting and the percentage without depending on the rest of the layout.

Then I open a new browser, so cookies or session can't be what blocks the second vote, and vote again. The body should contain "你的IP不能重复投票！" and the counter should still be 1. That proves the refusal is tied to the address and that the counter is not incremented before the check. No production code needs to change; the existing helpers cover everything.